The supply-usage test in OfficeAssistantTests inserts a stock item into 协同办公_用品库存 with only a name and an average price. Against the real schema the insert probably fails or leaves columns null. The test should seed a complete, valid inventory row so it runs reliably.

The test seeds 协同办公_用品库存 with only 用品名称 and 平均进价, then looks up the generated 用品编号 by name and registers two 领用 entries against it. If 单位, 入库数量, 仓库数量 and 序号 are NOT NULL without defaults, that insert fails before the test reaches the logic it is meant to check. Even if the insert succeeds, nulls in those columns could break queries or arithmetic in the code under test. I plan to fill each column explicitly: unit N'支', zero for inbound and warehouse quantity, and 序号 set to 1. The average price stays at 2, and the usage quantities of 3 and 4 stay the same, so the expected totals do not change.

I am not changing the schema or adding defaults, because the test should match what the application really writes. I still need to check that 序号 = 1 does not clash with a unique constraint and that zero stock does not block usage being recorded. No other file needs to change.